In ReelView, the third parameter of LerpSymbolDarkness and the comment that explains it spell "ammount" wrong. This makes the method harder to read and search. Please fix the spelling so that the parameter and its comment read "amount". The method must keep behaving exactly as it does now.

LerpSymbolDarkness works out the current darkness by inverting the SetSymbolDarkness formula on the red channel. It then moves that value toward the target darkness by at most the step amount and clamps so it never passes the target. The step parameter is spelled "ammount", in both the signature and the comment just above the branch. I am fixing the misspelled names in these files one by one, and this is one of them. Renaming only the parameter and its mentions inside the method body is enough.

In C# a parameter rename changes behaviour only for callers that use named arguments such as ammount: x. Any of those would stop compiling, so I still need to search the call sites, though positional calls are probably the only kind. The clamping logic and the red-channel inversion stay exactly as they are. No new test is needed beyond the project still compiling.